The manager's product attribute pop-up page has no test for what happens on the first admin visit. That visit should set up the attribute column tree's root once: record in Web.config that initialization is done, and leave row ID 1 titled "根" with no parent. A regression should fail the test suite.

The test class already drives pages as an admin client and inspects the rendered editor HTML, as the checkbox assertion before the new test does. Nothing covers /Manager/productAttributeColumn.aspx, though. That page probably decides whether to seed the root of tbProductAttributeColumn by reading a ProductAttriColumnInitialize appSetting, then writes the flag back to Web.config. If that write or the seeding breaks, the root node could be missing or could get reseeded on every visit, and nobody would notice.

I'll add one test that visits the page once. It then reads Web.config from site.SiteDir and checks that the key now holds "true". It also queries site.Db and checks that row ID 1 has Title "根" and ParentID 0. Checking the persisted config and the database state is better than scraping the page output, because the side effects are what matter. The test doesn't prove that a second visit leaves things alone. That would need a second Get plus a row count, and I'm leaving it out for now. The test assumes each site fixture starts from a fresh Web.config and database, which I still need to confirm.